The application's logging helper is a static class whose name is a single letter, `X`. Call sites such as the scan flow in this tablet form read `X.WriteLog(...)`, which tells a reader nothing about what the class does. Anyone maintaining the scanning code, or searching for where logs are written, has to look up what `X` is. The helper should carry a descriptive name that says it writes the program log. Logging behaviour, messages and log types should stay exactly as they are.

Today the logging class in the `PelmeVex` namespace is declared as `public static class X` with a `WriteLog(string text, LogType type)` method. Its doc comment already says it writes the program's log. This form calls it four times in the scan path: when the scan starts, in the `ScanWithOption` callback, in the `GetScanResults` success handler, and in its error handler. The name `X` is opaque. It collides conceptually with nothing but tells nothing either, and it is hard to search for.

I'm renaming the class to `LogWriter`, which matches its comment and the method name. I could add a well-named wrapper and leave `X` in place, but that leaves two entry points to the same thing, and the old name would linger. A straight rename is cleaner. Because the class is static and public, every caller has to change in the same step or the build breaks. That covers these four calls in this form and probably other files across the project, which I still need to find through a project-wide search. The arguments stay untouched, so the messages, the `LogType.Info` and `LogType.Error` levels, and the surrounding `Invoke` logic behave the same.

There is no behavioural change to test. The main check is that the solution compiles with no remaining references to `X.WriteLog`. A quick scan run should still produce the same log lines for start, callback, and result or error. If anything resolves types by name through reflection or config, that probably needs a look too.